The game-over tests carry numbered prefixes such as O1_, O2_ and so on in their method names. The menu, services and gameplay tests carry M, S and G prefixes in the same way. The numbers add nothing that the descriptive names don't already say. They are also uneven: gameplay has two tests both tagged G2_. The test names should read as plain descriptions of behaviour, with no index prefixes.

Each test in GameOverTests starts with an index, O1_ through O5_, followed by a long descriptive name. Examples are OpeningShowsScoreAndBest… and ReviveForAHundredGoldCarriesTheScoreIntoANewRun. The sibling classes follow the same scheme with M, S and G indices. Those indices have already drifted: GamePlayTests has both G2_EachTapGives… and G2_NoHopAtTheHeightCap…. They probably pointed back to a numbered list of behaviours somewhere, but nothing in the names themselves explains them. I could renumber them to be consistent, but that only keeps a fragile ordering scheme alive. Every insertion or split would force renames again. The descriptive part already identifies each test, so I'm dropping the prefix rather than repairing it.

In this file the change is simply to strip the O1_–O5_ prefixes and leave the method bodies alone. The same strip goes on in MenuTests, ServicesTests and GamePlayTests. The header comment on RuleTests refers to "the jobs", so I'm rewording it to describe what it covers: the rules the scenes rest on, such as bands, rainbows, counters, refusals, the best score and ads. Removing prefixes could create a clash if two tests in one class shared a description. The two G2_ tests have different names, though, and the five names here are all distinct. Nothing should call these methods by name. Any test filter or documentation that references the old prefixed names still needs a look. No new test is needed, because the behaviour being checked doesn't change.